Two runtime paths bring an ended process instance back to running: reopening the last task, and jumping to a target activity. Each one resets the instance's state and ended-by fields by hand. These copies can drift apart, so a reopened instance may keep a stale end time or end user. Reopening should go through one place that clears everything consistently.

In ExecuteInstanceImp, after LoadProcessInstance, the code sets ProcessState to Running and nulls EndedDateTime, EndedByUserId and EndedByUserName. The jump path does the same four assignments again, right after the branch that calls CompleteProcessInstance and returns. The process instance class already owns the matching end logic, which sets EndedByUserId and EndedByUserName. The inverse belongs on that class too, as a Reopen method that resets all four fields together. I could factor a private helper in this runtime class, but that would leave the instance's own invariants managed from outside it, and any other caller that needs to reopen would copy the lines again. Other places that set ProcessState back to Running still need a look, because they should probably use the same method.

Nothing changes in behaviour here. The resets still happen before the task activity instance is created, in both paths. A test should end an instance, reopen it through each path, and check that the state is Running and all three ended fields are null.